Several data-access methods in the VallaFen.Database class open a SqlConnection, run a stored procedure and close the connection only when they reach the end. When an exception is thrown partway through, the catch block takes over and the connection is never closed. Under load, or when errors repeat, this probably exhausts the connection pool and later calls start failing. Each of these methods should release its connection whether the work succeeds or throws, without changing what the methods do, what they return, or how they report errors today.

Six methods in this class share the same shape. Inside a try they create a SqlConnection from _connectionString and build a SqlCommand set to CommandType.StoredProcedure. They add parameters, execute, clear the parameters and call conn.Close() as the last step. The catch block receives an Exception named err. The only cleanup is that final Close call. If ExecuteNonQuery or the reader work throws, or any earlier step does, that call is skipped, and because conn is declared inside the try, the catch cannot reach it. The connection then stays open until the garbage collector finalizes it, and in the meantime it holds a slot in the pool.

The smallest fix is to wrap each connection in a using block so Dispose runs on every exit path. A finally that closes the connection would also work, but conn would have to be declared before the try, which makes every method longer. The using block fits inside the existing try, so the catch and the error handling stay exactly as they are. The method around lines 216–243 returns result from inside the block, and using still disposes the connection on that return path, so its return value does not change. I'll keep the explicit conn.Close() calls. They are harmless alongside Dispose, and removing them isn't needed to fix the leak. I'll leave the indentation of the enclosed statements alone to keep the change small.

SqlCommand is also disposable, and none of these methods dispose it. That matters less than the connection, and I'm keeping this change focused on connections. Any SqlDataReader in the longer method, roughly lines 265–332, probably still needs a look, to check that it gets closed or disposed and isn't left open on an exception. The methods in between, roughly lines 140–215, are probably worth checking for the same pattern.

A test should make a stored procedure call fail, for example with a bad parameter or a missing procedure. It should then call the method repeatedly, more times than the pool size, and confirm that every call reaches the existing catch path rather than failing on a pool timeout. A successful call should still produce the same database effects and, where there is one, the same return value.